When "Clear Settings on Exit" is turned on, the main window's saved size and position still carry over to the next start, so the app does not come back in its first-start layout. Closing with that option set should put the main window's height, width and top back to their first-start values, the way a cleared setup is expected to behave.

On exit, the main form queues its window settings through QSSXDSProxy.AddSettingsUpdate under the "GENERAL" section. Under a condition, "frmmain-top" gets a value taken from Me.Location.X, and "frmmain-left" is always written as "-1". Height and width are probably saved earlier in the same routine from the current form size. Nothing here checks ClearSettingsOnExit, so whatever size and position the user last had is stored even when they asked for settings to be cleared. LEFT already goes back to "-1" every time, so only height, width and top need handling.

Rather than wrapping each earlier save in its own condition, I want one block right after the LEFT write. When ClearSettingsOnExit is set, it writes "802" for height, "886" for width and "0" for top, and it leaves the normal save logic as it is. This only works if a later AddSettingsUpdate for the same key replaces the earlier queued value, so I still need to check how the proxy handles repeats. I also need to confirm that 802, 886 and 0 really are the first-start defaults wherever the form reads them on load. The INCTECH1 setting and the other settings after this block stay as they are. A test should check both cases: with the flag set, the stored height, width and top are 802, 886 and 0; without it, the normally saved values are kept.